The homing lane checks convert the current lane to `TrackLane` before stepping one lane left or right. Now that the current lane is carried as a lane value, these conversions are noise. The neighbour-lane lookup should read cleanly and behave exactly as before.

Right now the homing code builds `destinationLane` by casting `currentLane` to `TrackLane` and then adding or subtracting 1. The cast binds only to `currentLane`, so the arithmetic is already done on the enum. Alongside this I am changing `currentLane` so it is probably typed as `TrackLane` where it is declared or passed in. Once that holds, the casts add nothing and only suggest the value might be something else. Dropping them keeps the lane type consistent. I'll check that each caller that supplies `currentLane` is updated in the same step, or these lines won't compile.

Behaviour must not change. Enum arithmetic does no bounds checking, so moving to a lane that doesn't exist is still prevented only by the `lanePosition + 1 <= 1` and `lanePosition - 1 >= -1` guards. Those guards stay as they are. A test should start from each lane and confirm that the lane passed to `RAYCASTER.LineCast` is the correct neighbour. At the edge lanes, it should confirm that no cast is made toward the missing side.